In the printed PDF report, a site that has no investigations still shows the investigation details of the site printed before it. This wrongly attaches another site's investigation codes to that site's page. A site without investigations should get its own page with empty investigation fields. The fix is needed in both the P-site and L-site reports.

The site loop refills f_val 0 to 12 for each row it reads. The investigation slots, 13 to 27 in the page_ip report, are filled only while investigations are read. When mydt is 0 the code calls page_ip straight away, so those slots still hold the last values of the previous site. The second report, with page_il, has the same flaw in its slots 14 to 23. The existing comments even describe this carry-over. The simplest fix is to blank exactly those ranges inside the mydt = 0 branch, just before the page is drawn. I prefer that to clearing them at the top of every site iteration, because sites that have investigations refill the slots anyway, and probably no other code relies on the stale values. I also update the comments to match.

Tests should print a site that has investigations followed by one that has none, and assert that the third page does not contain the earlier site's investigation code, for example 037006P2SD2 on P3's page and 037006L2SR2 on L3's. I need to make sure the index ranges match what each page routine actually reads.